MQTT messages that the broker delivers right after we subscribe can go missing. This happens most likely for retained messages on the tenant's "-shb" and "-ghb" topics. We want every message on the subscribed topics handled from the first delivery, so that device state is never silently stale after connecting.

Right now, after Connect succeeds, the code builds the topic array from tenant_open_id and calls Subscribe. Only after that does it attach MessageReceive to MqttMsgPublishReceived. The client probably dispatches incoming publishes on its own thread. So anything the broker sends the moment the subscription is accepted can arrive while no handler is attached, and it is dropped without a trace. Retained messages are the most likely case. The fix is to wire the publish handler before calling Subscribe. Moving the ConnectionClosed hookup is not needed for this problem, and I leave it where it is.

The same connect-subscribe-attach pattern exists in another file that subscribes only to the "-ghb" topic. It gets the same reordering. Other connection sites probably need a look too. A test should publish a retained message to the topic and then connect. It should assert that MessageReceive is invoked for that message.